Parsing an X21 metrics record that ends on an odd byte boundary, or is cut short, can read past the end of the buffer and throw instead of returning what was parsed. Records like that should parse cleanly, keeping every metric that fully fits.

In the loop over metaList, each metric read pre-increments index by 2 and then calls BitConverter.ToInt16 at that new position, so it touches bytes index+2 and index+3. The guard, though, only checks the old index against data.Length. When the buffer ends one, two or three bytes past the current index, the guard passes and ToInt16 reads past the end and throws. The comment admits this, so the cause is plain: the guard tests the wrong position.

I'd rather fix the guard than move the increment out or wrap the read in a try/catch. The increment carries the flag-skipping logic the comment describes, and catching the exception would hide real errors. Requiring index + 4 <= data.Length matches exactly the bytes the read uses. A metric that no longer fits is then skipped, so it gets no MetricListIndex and adds nothing to X21MetricsList. The comment needs to match the new check. Tests should cover a record whose last metric ends exactly at data.Length, which must still be read, and records one to three bytes short of that, including odd lengths, which must parse without throwing and drop only the metric that doesn't fit.